The `Inventory` class is spread over several partial-class files, and many of those files declare the same members over again. Examples are `InACutscene`, `currentZoneNumber`, `playerTorchRef`, `SkipCutsceneButtonRef`, `referenceAudioScript`, `playerReference` and `playerStatsReference`. C# rejects a partial class that defines a member twice, so the project does not compile. Each member should be declared exactly once across the partial files, so the class builds and the serialized fields show up once in the Inspector.

In this partial file of `Inventory` I see fields that other partial files also declare. `InACutscene`, `canSwitchNPCLocation_AfterCutsceneVSRegularDialog`, `currentZoneNumber`, `referenceToQuestDisplay`, `playerTorchRef`, `SkipCutsceneButtonRef`, `petsReference`, the audio and player references, `referenceToSceneData` and others all appear two or more times across files. Every partial file is merged into one type, so each repeat is a duplicate-definition error. I also see `completed_Cutscene_TractorRepairingLift3`, `TinyBombExplosionAndFireworks`, `petGUIReference`, `referenceTo_ScalableInventory`, `cam` and `referenceToPlayerGUI` here. They probably either duplicate declarations in other files or are unused, and I need to confirm which before I take each one out.

I'm not going to rename the members or split them into another component. Callers and scene serialization depend on these exact names. The simplest fix is to keep one declaration per member and delete the rest. The risky part is initializers and attributes. `InACutscene` is declared with `= false` in some files and with no initializer in others, and `[Header]` groupings differ from file to file. I'll check that the surviving copy keeps any non-default initializer, since Unity serializes the default into newly added components. The `private` helpers and the `[Obsolete]` atlas in other files need a look as well. The test is simple: the project compiles with no CS0102 errors, and existing scenes still show their wired references on the Inventory component.